When a VELLENO registration arrives without an explicit JUR, the jurisdiction is taken from the end of the raw CITY (or MAILCITY) text. The city that remains keeps any trailing or leading spaces, for example "Toronto " instead of "Toronto". Downstream comparisons and output then see padded city names. The derived City and MailCity values should come out trimmed.

Today, when REG.JUR is null or empty, the code picks a jurisdiction off the end of REG.CITY. The "CA" country suffix takes priority over the two-letter Canadian codes. In the branch I can see, it takes the last two characters as Jur and assigns the preceding Substring to City as-is. The same pattern fills MailJur and MailCity from REG.MAILCITY. Raw city text like "Toronto ON" leaves a trailing space in City, and the existing comment even says the cut values are not trimmed. That is the whole cause: the separator between city and jurisdiction stays attached to the city.

Rather than wrapping each Substring call in Trim across every suffix branch, I'll trim once after the branch chain, inside the no-JUR block, with a null-conditional. That covers every path that sets City or MailCity there. It also covers a path that leaves them unset or null without throwing. The explicit-JUR else branch stays as it is. The Jur and MailJur values aren't touched, since they are fixed-length slices of the end. I'll update the comment so it no longer claims the values are untrimmed. Tests should cover CITY "Toronto ON" giving City "Toronto" and Jur "ON", and the same for MAILCITY. They should also cover a case where the city text has leading spaces.